The game no longer builds or runs on the graphics framework we now target. The sprite batch calls use an older blend-mode and save-state API that is gone. The window does not reliably come up at 1280×720. Some content loads fail on case-sensitive file systems because the asset paths' letter case does not match the files on disk. I want the game to build, open at 1280×720, show its loading splash and load every sprite, so the new automated game tests can run it.

Right now the code sets PreferredBackBufferWidth and PreferredBackBufferHeight and starts drawing the loading splash straight away. Both spriteBatch.Begin calls, the one for the splash and the one in the per-frame draw, pass SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.None. The current framework has no SpriteBlendMode or SaveStateMode. Its Begin takes a sort mode and then a BlendState, so both calls become Begin(SpriteSortMode.FrontToBack, BlendState.AlphaBlend). That keeps the front-to-back layer ordering the 0.51f splash depth relies on. Saving device state has no equivalent to carry over. Setting the preferred size only takes effect once ApplyChanges is called, so I call graphics.ApplyChanges() right after it, before the splash is drawn. Otherwise the first frames, and the viewport rectangle derived from them, can still use the default size.

The other failure is path case. "Sprites\\Powerups\\BIG-fish" probably does not match the asset's real name on a case-sensitive system, so I change it to "BIG-Fish". The background code has the same problem with BackGroundSprites versus BackgroundSprites, and I fix that alongside. I still need to check every remaining Content.Load string against the actual files rather than trust them. The tests should pin down that the game starts in state 'L', moves through the splash to the menu, and reports a viewportRect of 0, 0, 1280, 720. Getting that far means all the preloaded textures resolved.